The tester configuration form's code is full of casts that no longer do anything. Entries read from the open-files collection are cast to ArrayOfSerialConfig, though it already holds that type and other lines use it uncast. SaveFlag is cast to bool, grid rows to DataGridViewRow, and list item tags to DataTable. The mix of cast and uncast reads makes the code harder to follow and hides what each expression actually is. I want these redundant casts gone, so every read is written the same way, with no change to how the form behaves.

The form keeps its open configurations in openFiles, keyed by file name. Some code reads entries directly, for example `openFiles[currentDisplayedFile].SaveFlag = true` and `openFiles[currentDisplayedFile].SaveFlag` in the saveFlag initialisers, with no cast. Other places wrap the same lookup in `(ArrayOfSerialConfig)`. The uncast reads compile, so the indexer must already return ArrayOfSerialConfig, probably because openFiles is a generic dictionary of that type. Those casts are identity conversions, and I can drop them without changing what the code does.

Some of the other casts are just as empty. `(bool)` on SaveFlag wraps a member the uncast code already uses directly as a condition, so it adds nothing. `(DataGridViewRow)dataGridView.Rows[r]` casts what the row collection indexer already returns. In the save loop there is also a doubled pair of parentheses around `openFiles.ContainsKey(fileName)`, which I can simplify while I'm there. I'll leave the `new ArrayOfSerialConfig()` that is overwritten right after it alone, because it is not a cast and falls outside this cleanup.

The one cast that is not a pure no-op is `(DataTable)listViewConfigs.SelectedItems[0].Tag` when it is assigned to `dataGridView.DataSource`. Both Tag and DataSource are typed object, so the assignment compiles without the cast. But the cast did check the runtime type and would throw InvalidCastException if the tag held something else. In the refresh path the tag is set to mergerTable two lines earlier, and mergerTable comes from LoadGrid, so it is probably a DataTable. In the other path, a comment says the tag is read back after AddToListView has selected the item, and I still need to confirm that AddToListView stores a DataTable there. If it does, removing the cast changes nothing in practice. If some path stored another type, the grid would get an unexpected data source instead of the code throwing inside the surrounding try. I want to confirm this before I treat the change as purely cosmetic.

There are edge cases around missing keys. The comment near the host-configuration loop says that if OpenFile failed there is no entry, and the lookup throws into the catch below. A cast on the indexer result never affected that, because the throw comes from the lookup, so that comment stays true and needs no edit. The same holds for the remove-link path, which indexes openFiles[currentDisplayedFile] without a ContainsKey guard. It behaves the same with or without the cast. The close prompt and the save loop keep their ContainsKey guards unchanged.

No other code file needs to change. I'm only removing casts inside this form, without touching signatures or types. If openFiles were ever changed back to a non-generic collection, these reads would stop compiling. That is actually useful: the compiler would report it, rather than the code failing at run time through a cast.

A test does not need to cover new behaviour, because there isn't any. What it should check is that nothing moved. Opening a file and switching tabs still loads the right configuration and labels. Closing a tab with unsaved changes still shows the save prompt, and a saved tab still shows none. Removing a link still clears LinkFile and marks the entry unsaved. Embedding the file that is already linked is still refused. The link and flag locking loops still make the same rows read-only. It is also worth checking once that the grid's DataSource after a link refresh is the DataTable put into the list item's Tag.